The TRS test scene leaves its swing and Submit handlers attached to the long-lived GameRoot services after the scene is left. Later swings or presses still reach a destroyed component, and re-entering the scene stacks duplicate handlers. Leaving the scene should detach everything it hooked.

TestTRS hooks into services reached through ServiceLocator<GameRoot>.Instance. These are the MovementController detector's Drive and Backhand events (OnEnter, OnStrength, OnEnd) and the InputManager binding for InputSlot.Submit. GameRoot probably outlives the scene, but nothing on the component ever unsubscribes. Once the scene unloads, those events keep references to a destroyed MonoBehaviour, and a swing or a Submit press then calls into it. A return to the scene adds a second set of handlers on top of the first.

The fix is an OnDestroy that removes every subscription, mirroring the setup exactly. Backhand's OnStrength is wired to OnDriveStrength, not a backhand-specific handler, so the removal has to name that same method. The Pressed handler is removed with a fresh PressHandler over OnPressed, which relies on delegate equality by target and method. I still need to check the setup code so no subscription is missed. A test should leave and re-enter the scene, then confirm one swing or press triggers exactly one call and no errors from the destroyed instance.